Several test classes each build their own imitation of the start scene: a UI root named FrameworkConst.UIRootName with a Canvas, sometimes a GraphicRaycaster, and the EventManager. These copies already differ from one another and from the scene the game really creates, so tests can pass against a scene the Player never builds. They should all share one start scene that matches the game's own.

In this file StartScene resets FrameLoop, creates a GameObject named FrameworkConst.UIRootName, adds a Canvas and a GraphicRaycaster, touches EventManager.Instance and runs one frame. The Lua tests have the same helper without the raycaster. The sound tests have it too, returning the SoundManager. Each hand-built root only guesses at what the start scene holds. Caches an earlier test left, such as the resource manager's views or an unfinished loader, also carry over. I am moving the setup into StartHelper.StartScene, which calls Program.CreateStartScene so the root is the one the Player makes. Before that it calls ForgetUnfinished, clears the ResourceManager cache and sets JSON.asyncParser; it then destroys the GameStarter so no start-up runs, and asserts that the EventManager exists before running a frame. I prefer this to keeping three local copies in step, because then no copy can drift from the game again.

Here the three call sites only change to StartHelper.StartScene; the returned root is still used by the panel test. The local Run helper stays. The sound tests now fetch SoundManager themselves, and their settings-following parts go. Callers that need texts can pass an optional language. The tests for this file should still open panels, stages and pages under the real UI root and get their events delivered within Run's frames.